Image columns bound to a control's Image property break after binding. The image is decoded from the stored bytes, and then the stream is closed, but the image still depends on that stream. Drawing or saving it later can fail. Bound images should keep working after binding completes.

Right now, when the property type is System.Drawing.Image, the code wraps the byte array from cur[info.DataField] in a MemoryStream. It calls Image.FromStream and hands the result straight to pr.SetValue, and the finally block closes the stream. GDI+ requires the source stream to stay open for the whole life of an image created with FromStream. So the control ends up holding an image whose backing stream is gone, and later painting, cloning or saving can throw.

One option is to leave the stream open, but then every bound image keeps an unowned stream alive, and nothing clearly owns it. Instead, I decode into a temporary image inside a using block and give the control a new Bitmap copied from it. The copy has no tie to the stream, so closing the stream in the finally block stays correct. A test should bind an image column, let binding finish, and then draw or save the control's image without an exception.